The equality and hashing methods in the mgrs types (InputChartRange and its sibling value types) are cluttered. Each condition is first stored in a throwaway boolean with a numbered name like result_7 or result_18, and that local is used exactly once in the very next if. This makes short methods such as eq, the per-part comparers and GetHashCode harder to read and review. I want these conditions tested directly in the if statements, with behaviour and results left exactly as they are.

Right now every branch in InputChartRange follows the same pattern. It assigns a condition to a local boolean, such as result_7 = (obj == null) or result_18 = (this.hash == 0), then immediately branches on that local. This happens in eq for the null and same-reference checks, in each of the min, max and unit part comparers for the v1 == null test, and in GetHashCode for the cache check. Each local is read once, right after it is written, and has no side effects. So the condition can go inline into the if without changing evaluation order or results.

I am inlining only these single-use condition flags. I am not reshaping the methods further. The result and result_20 accumulators stay, and so do the single-exit structure and the nested else branches. Collapsing those into early returns or ternaries would be a bigger edit and harder to check as behaviour-neutral. The existing comments, such as the one about the same reference being equal without comparing the parts and the note on the hash being computed on the first call, stay where they are. The sibling types InputChartValueRange, OddlEntityDispExpr, OddlParam and InputKind use the same pattern, including conditions that are method calls like isValue() and isComboBox(). They get the same treatment so the family stays consistent, and the remaining files in that group probably need the same look.

There are no edge cases beyond keeping each condition exactly as written. The == null checks stay reference comparisons, and the hash == 0 cache check is unchanged. Tests should pin down the existing behaviour. eq with null returns false, and eq with the same reference returns true. A null part equals only a null part. GetHashCode returns the same value on repeated calls and matches for equal instances.